When the "all distances" checkbox is ticked, only the From coping-distance box becomes read-only, and the To box stays editable. Both boxes should lock together, and a box that is locked this way should not block validation, so the dialog behaves consistently.

At present RefreshTextBoxes calls MyGUI.ReadOnlyField on TextBoxCopingDistanceFrom only, driven by checkBoxAll.Checked. The comment even records that the To box stays editable. That is inconsistent, because "all distances" means neither bound applies. The validation routine returns true early only when the control is not Visible. So once both boxes are locked, a stale or empty value in a read-only box could still fail validation, and the user would have no means to fix it. I am making the To box read-only in the same refresh. I am also extending the early return to ctrl.ReadOnly. I prefer this over clearing or hiding the boxes, because the user keeps seeing the values and they come back unchanged when the box is unticked.

One edge case: forCalc is set to false on the early path. A read-only box therefore does not feed the calculation, and that matches the "all distances" meaning. I still need to check whether some other control that uses this validator can be read-only for an unrelated reason, since it would now skip validation as well. A test should cover these points: ticking checkBoxAll locks both boxes, unticking unlocks both, and invalid text in a locked box does not block OK.